Two forms each load the hatch pattern list into their cbxHatch combo box from HatchStyleSelect.csv, and each does it with its own private copy of the loading code. One form is the legend detail screen. The other is a paint settings screen whose comment says its copy is "the same as F612_LegendDetail". The copies have already drifted apart in style. Any change to the CSV rules would have to be made twice. We want one shared loader that both forms use, and their visible behaviour should stay exactly as it is today.

Both forms have a private FillCbxHatch. Each one clears cbxHatch.DataSource and returns early if HatchStyleSelect.csv is missing from Application.StartupPath. Otherwise it reads the file with a TextFieldParser, using comma delimiters and Encoding.Default. It keeps the rows whose third field is "1" and binds a two-column table (HName, Id) with HName as the display member and Id as the value member. The whole read sits inside an empty catch, so a malformed row, such as one with fewer than three fields, leaves the combo unbound. The legend detail copy fills rows through a counter i. The other copy calls Rows.Add(fields[0], fields[1]). Both give the same result.

My plan is a public static FillCbxHatch(ComboBox vcbx) in the CC helper class, next to the other combo fillers such as the line-style one. I'll make it a verbatim move of the legend detail version, so its comments about the empty catch and the counter stay accurate, and I'll fully qualify System.Data, System.IO and the VisualBasic FileIO types so I don't have to change CC's usings. A base form class might look tidier, but these forms probably don't share one, and CC already holds this kind of helper.

After the move, the two forms call CC.FillCbxHatch(cbxHatch) and their now-unused usings come out. Call order must not change. The legend detail form still sets _cbxHatchEvent false around the call, and the other form still clears _event around the reload and then runs SelectHatch. A test should check four things: only rows flagged "1" appear, with the right display and value members; a missing file leaves DataSource null; a short row leaves the combo unbound; and both forms still show the same list.